Updates fail for manifest entries inside subfolders such as "sub/b.txt": the file is requested with its slash encoded, which many servers reject, and has no local folder to land in. When a download fails, the update only logs it and carries on. It should stop so the installed app stays untouched.

Right now DownloadFile builds the URL by passing the whole relative name through Uri.EscapeDataString. That turns "sub/b.txt" into "sub%2Fb.txt", and servers that refuse encoded slashes answer as if the file were missing. Even when the request succeeds, the local path from CombineInside points into a subfolder that may not exist yet. I will split the name on both '/' and '\\', escape each segment, and join the segments with '/'. That keeps the escaping of spaces and other special characters while leaving real separators alone. Before writing, I will create the parent directory of the full local path. I keep CombineInside as the guard, so a name like "../x" should still fail rather than write outside LocalPath.

The download loop currently logs "No s'ha pogut descarregar" and moves on. The coordinator then probably moves incomplete files into place and records the new version. I will throw an IOException after logging, so the failure stops the update. The coordinator tests should check three things. A missing file throws and leaves the installed a.dll and version.txt unchanged. "../x" also throws. A nested "sub/b.txt" arrives in App/sub.